The 2D geometry adapter that the dimensional constraint solver calls into cannot yet answer most of the solver's questions. It has no answer for a base point, a circle or ellipse center, the ellipse's major-axis direction, a line direction or a point's position, nothing for offset distance, offset orientation or parametric discontinuity counts, and no way to take an offset update or a transform from the solver. Sketches that use these geometry types cannot be solved properly. The adapter should answer every one of these calls in the shape the solver expects, with each answer reflecting the geometry the subclass reports.

Right now this class exposes things like getCircleRadius, which just returns what implementGetCircleRadius gives. The solver's other callbacks hand over one-element arrays and expect the answer written into index 0, and nothing here receives them. The subclasses work in geometry types such as PointUV, VectorUV and AngleUV. So I want a thin public layer per query: call the matching implement method, then copy its u and v into pU[0] and pV[0]. The 3D adapter is getting the same layer with its own put helper, so both dimensions will follow one pattern.

I could make subclasses fill the arrays themselves. That would scatter array handling across every geometry kind, so I keep the implement methods returning typed values. The exceptions are implementGetOffsetDistance, implementGetOffsetOrientation, implementGetParametricNDiscon and implementUpdateOffsetData. Their wrappers pass the arrays or scalars straight through, which suggests those implement methods already take the raw arrays. I still need to check their signatures. The ellipse direction is the one that needs converting: I take implementGetEllipseMajorAxisAngle and write the cosine as u and the sine as v, which gives a unit vector along the major axis. For transform, the solver passes six doubles, m00 to m21. I build a TransformUV from them in that order and hand it to implementTransform. I need to confirm that TransformUV's constructor reads its arguments in the same layout the solver sends, or every moved figure will come out skewed.

For edge cases, each wrapper trusts the solver to pass arrays with at least one slot. A null from an implement method would throw, so subclasses must always return a value. Tests should check that each query puts the implement's u and v at index 0. The ellipse direction should match the cosine and sine of a known angle. The six transform values should reach implementTransform unchanged and in order.